The UCP RFQ generation and order booking service sends every one of its queries and stored procedure calls to one database connection. Its data actually lives across separate logical databases: the shared RFQ and note tables, the customer data, and the relationship manager data. Because of this, the service cannot run in a hosted environment that keeps those databases apart. Customer and RM lookups, and the RFQ, product, booking and order procedures, need to reach the database that actually holds their data.

Right now every method in this data-access class opens its accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.OranDB)`. That covers the stored procedure wrappers (buyer/issuer mapping, GenerateRFQ, product details, booking center details, customer-mapped RM details), the ad hoc SQL built by `SqlQueries` (note master details, customer id, RM id, latest reference number, the trade process flag update, booking center info, transaction share info, order type), and the methods that take an accessor first so they can build output parameters against it. The shape of each call is sound. Only the choice of logical database is wrong, because all of them point at the same one.

The cause is that `DBN.OranDB` is used as a catch-all for data that belongs in different places. Most of these objects are shared RFQ and booking objects, and they belong in the common database. `SQL_GetCustomerId` looks a customer up by name, and that data belongs in the customer database. `SQL_GetRMId` resolves a relationship manager by name, and that lives in the DCD database. So I route most calls to `DBN.CommonDBName`, the customer lookup to `DBN.CustomerDbName`, and the RM lookup to `DBN.DCDDBName`. I still need to confirm that those three names exist on `DBN` with exactly that spelling and casing, since the casing differs between them.

The code hints at another approach: add one shared helper that returns "the" accessor for this service, and change the name in one place. I am not doing that. The point is that these methods do not all belong to one database, and a single helper would just hide the same mistake again. I am also keeping the pattern of creating a fresh accessor per call. The stored procedure methods that call `InitializeSpParam_*` with the accessor, such as PushNextQueue and OrderType, must build their parameters and run the procedure on the same accessor. The existing comment says this is so output parameters bind correctly. So in those methods I change only the line that assigns `accessor`, and parameter building and execution both follow it.

There are a few edge cases. GetCustomerId and GetRMId each return an integer scalar from a name match. If those tables are not in the database I now pick, the call fails inside the try block. It gets logged with the procedure name and rethrown, not silently returning zero, so a wrong routing shows up quickly. GetLatestReferenceNumber passes its current value as the fallback, and `Convert.ToString` turns a null into an empty string. That behaviour stays the same; only the target changes. The trade flag update returns the accessor's success flag, and BookOrder logs a false result without throwing, so a misrouted update there would be quieter. That is worth checking by hand.

Beyond this file, configuration must map each logical name to a real connection in every environment that hosts this service. Other services that still use `DBN.OranDB` for the same tables probably need the same review, but I am leaving them for a separate change.

For tests, the backend host suite for this service runs SOAP operations and checks the SQL text that reaches the database layer. Examples are the GenerateRFQ call with HomeEntityId, HomeEntityCode, HomeEntityName, LoginId and `@Param5=812`, the buyer/issuer mapping and product details procedures with their arguments, and the booking center query filtered on `L_Id = 'dealer1'`. Those tests should still pass after the rerouting. They confirm that the argument mapping did not change while the connection did. A useful addition would be to assert which logical database each call used, especially the customer and RM lookups.